On the rune (fuwen) screen, checking a rune when nothing has been drawn counts as a failed attempt. Loading the player's runes through the coroutine path never marks loading as finished. After both players' runes load, the player values are not refreshed to reflect them. These should all behave correctly.

In the coroutine that calls LoadPlayerFuWen and yields, `isload` is never set, so anything gated on it probably stays waiting. I'll set `isload = true` once that loop ends. The path that loads both players (LoadPlayer1Fuwen then LoadPlayer2Fuwen) already sets `isload`. After that, though, nothing recomputes the player's starting values, so rune bonuses likely don't show up. I'll call `GameSetting.StartPlayerValue()` right after it. It probably re-derives stats from the loaded runes, which I still need to confirm.

In the else branch of the rune check, `isfuwendefeat` is set to true unconditionally before `isFuWenLevelInit()`. That means an empty canvas counts as a defeat. I'll make it depend on `MyPaint.strokes.Count > 0`, so only a real but wrong drawing fails. This needs a closer look: with zero strokes, `isFuWenLevelInit` still runs, just without the defeat flag. In MyPaint, painting is also blocked while `paintenable` is false, and the hunhuo overdraw is folded back into `subhunhuonum`. Tests should cover an empty check not failing, `isload` becoming true after the coroutine, and stats updating after both players load.